In Puzzle2, when the scene resets its overlays, the "cartoon1" and "cartoon2" sprites are faded out but the "text" sprite keeps its visible colour. The caption stays on screen once it should be gone. All three overlay sprites should be hidden together, matching puzzle3.

The block in Puzzle2 sets the tk2dSprite colour of "cartoon1" and "cartoon2" to white with zero alpha. It also stops the iTween on "cartoon2" and destroys its iTween component. It never touches "text", so that sprite keeps whatever alpha it had and lingers over the puzzle. puzzle3 has the same block with the same gap, so I'm fixing both the same way.

The simplest fix is to add one more assignment in that block, setting "text"'s tk2dSprite colour to (1,1,1,0), right after the "cartoon2" iTween cleanup. I'm not stopping an iTween on "text". I don't know that anything animates it. If something does fade it back in, that needs a separate look. The block has duplicate assignments for "cartoon1" and "cartoon2", but they are harmless and I'm leaving them alone. A test should check that after this reset, "text" has zero alpha alongside both cartoon sprites.